When a firmware hex file has a bad line, such as one that is too short or holds non-hex characters, loading fails with an exception, and the program keeps the file open. Until the application exits, the user cannot fix, replace or delete the file, and may not be able to retry the load cleanly. The file must be released whenever loading stops, on success or on a parse failure. A bad file should still fail as it does now, and loading a good file should behave exactly as before.

LoadFirmware opens the hex file, or returns 10 if it cannot. It then reads the file line by line. For each line it cuts fields out with Substring and parses them with Convert.ToByte and Convert.ToUInt16 in base 16. It merges consecutive data records into the previous HexEntries slot, tracks the type-04 extended address, and adds data record lengths to FirmwareSize. The call to hexFile.Close() comes only after the while loop. After that the method raises "Firmware Loaded - Ready to Program." and returns 1.

The problem is in that order of events. A comment in the loop already notes that a short or non-hex line throws, and that LoadFirmware does not catch the exception. When that happens, control leaves the method before Close runs. The reader, and the OS handle under it, stay open until the garbage collector finalizes them, and nothing says when that will be. Other failures also skip the close. The comment notes that HexEntries holds at most 10000 entries after merging, so a file with more blocks overflows the array. ReadLine can fail too. Both of these leak the file in the same way.

I am choosing try/finally around the reading loop, with Close in the finally block. I am not adding a catch that returns an error code. The method already uses return codes, so a catch would be tempting, but it would change what callers see. Today they get an exception. I would have to check how every caller reacts before turning that exception into a number. I also considered a using block. hexFile is opened earlier in the method, and the open-failure path returns 10 before any reading starts. Wrapping only the read loop keeps that early return and the rest of the structure as they are, and it closes the reader on every exit after the open. The loop body moves into the try block unchanged. The merge rule, the extended-address handling and the FirmwareSize totals all stay the same. I will put a short comment at the close so it is clear why the close sits in a finally block.

On the edge cases: a clean file goes through the try block, closes in finally, and then reports status and returns 1, the same as now. A throw on any line, on the first ReadLine, or from the array overflow still propagates to the caller, and the file is now closed first. The status message is not raised on failure, which is also the same as now. Close is reached only when the open succeeded, because the return 10 happens before the try block, so there is no risk of closing a reader that was never opened.

This change does not make the method reset partial state on failure. HexEntryCount, FirmwareSize and program_start_address may already hold values from the lines parsed before the bad one. Whether callers can reach that partial state after an exception still needs a look, but it is a separate question from releasing the file.

A test should write a temporary hex file with one valid data record followed by a truncated line. It should assert that LoadFirmware throws, and then show the file is released by opening it exclusively for writing, or by deleting it. A second test should load a small well-formed file and assert the return value of 1, so the success path stays pinned down.